The ad view model's list of ads is a property named `_adViewModel`, the same as the field that holds the view model in the ad carousel control. So the control reads `_adViewModel._adViewModel`, which is confusing. Give the list a clear, conventional public name, and tidy the placeholder XML doc comments.

Right now `ADViewModel` exposes its ads as a public `List<ADModel>` property called `_adViewModel`. The carousel control holds its view model in a field also called `_adViewModel`, so the tap handler reads `_adViewModel._adViewModel.Count` and `_adViewModel._adViewModel[Selected]`. Nothing is broken, but the doubled name hides what is being indexed, and an underscore-prefixed public property breaks normal naming. I'll rename the property to `ADList` and keep the control's field as it is. Renaming the field instead would still leave a public property that looks private. While I'm in the control, I'll clear the junk text ("ih", "1") from the sender/e param docs on the drag handlers.

In `ADViewModel`, every use needs updating: the constructor, each `Add`, and the `AdControl.Count` assignment. No behaviour should change. The empty-list guard and the `Selected` lookup stay the same, and so do the add order and the count arithmetic. Since the property is public, I still need to search the rest of the project, and any XAML bindings, for the old name. Any test only needs to confirm the tap path reads from the renamed list and still returns early on an empty list.